Several test files carry "Job N:" prefixes in their summaries and comments, for example "Job 21" in the equipment tests and "Job 13" in the power selector tests. These are internal tracking labels that mean nothing to someone reading the tests. The comments should describe only the behaviour under test.

The class summary on EquipmentTests begins with "Job 21:". So does the comment above SecondVisitToTheEquipmentRoomSwitchesKnights. PowerSelectorTests does the same with "Job 13:". The prefix ties the tests to a work-item numbering that a reader of the test suite cannot look up. The rest of each comment already says clearly what is checked: upgrades paid with memory bits and blueprints, and the second visit to the equipment room switching knights.

I'll remove only the prefix and capitalise the first word that is left, keeping the existing wording otherwise. I am not rewording or expanding the comments, because the descriptions are accurate and a rewrite would only make the change harder to review. Other test files probably carry the same prefix, so I'll search the test project for "Job " and clean those up in the same pass. Nothing executable changes, so no test needs adding. The suite should still compile and pass unchanged.